Fetching the time from a NIST daytime server can hang the caller indefinitely when the host is unreachable or slow, and a short or malformed reply throws instead of failing cleanly. The lookup should give up within a few seconds and report failure the same way other errors do.

Right now the method opens the connection with the TcpClient(host, 13) constructor, which blocks until the OS connect times out, and then calls ReadToEnd on the stream with no receive timeout. So a dead or stalled server can freeze the calling thread for a long time. After the read, it parses the reply with fixed offsets such as Substring(38, 9) against "UTC(NIST)". A truncated or unexpected response would throw ArgumentOutOfRangeException or a format error, and those throws are outside the existing try/catch.

I'll connect with BeginConnect and wait on AsyncWaitHandle for 3000 ms. If the wait expires, I close the client and return DateTime.MinValue, which is the failure value the method already uses. After EndConnect I set ReceiveTimeout to 3000 so the read is bounded too. I choose this over ConnectAsync so the method stays synchronous and its signature doesn't change. The parsing section goes inside a try/catch that also returns DateTime.MinValue, which covers short strings and odd values, including an invalid date in the DateTime constructor. A test should show that an unreachable host returns MinValue in roughly the timeout, and that a malformed reply returns MinValue rather than throwing.